The sort-comparison code in GradationGrid is very hard to read. The SortCompare handler, the cell comparer, the zone-list comparer, the colour comparer and two column predicates have short names that say nothing about what they do. Their parameters and locals are no better: A_1/A_2, o_item/o_item2, DBC, a loop counter called val, and a local named Compare. Please give all of these names that describe their purpose, in line with the names used elsewhere in the class. Sorting must behave exactly as it does now, because this is a readability cleanup only.

The sort path in this part of GradationGrid starts in fcm, the DataGridViewSortCompareEventArgs handler. It walks two ancestor chains from the top level down, as deep as the shorter chain goes. At each level it compares the cells in the sorted column through fcn. On a tie it falls back to a tree column chosen by the mode from bie.jze, and then to a text comparison on an order column. The first non-zero result goes to ctp.mwd. fcn switches on the kind that CellStyleApplier2.maf returns and calls fco for zone lists and fcp for colours. fcq and fcr are small column predicates. The logic is documented in comments, but almost none of the names match those comments. That is the whole problem: the behaviour is fine, and the code cannot be read quickly.

The plan is a pure rename. fcm becomes HandleSortCompare and fcn becomes CompareCells. fco becomes CompareZoneLists, with parameters zones1 and zones2 in place of A_1 and A_2. fcp becomes CompareColors. fcr becomes IsZoneColumn, because its comment describes the range from the first label column to the last button column. For fcq the comment says it reports an amount column, but it also returns true for materialTreeColumn. What it really decides is probably which columns sort ascending first, so I name it IsAscendingFirstColumn. I still need to check its callers to confirm that reading before I commit to the name. Its loop variable becomes amountSlotColumn.

The locals need the same treatment. The local int Compare hides the idea of a method of the same name and is easy to misread, so it becomes result. val becomes level, since it indexes chain depth. sortColumn becomes sortColumnIndex because it holds an index and not a column object. o_item and o_item2 become item1 and item2. In CompareCells, cellType becomes columnKind. The painting handler already calls the same maf result columnKind in its rename, so the vocabulary stays consistent across the partial class.

I am not restructuring anything, even though the code invites it. ctl.mvv(path1) is called repeatedly, and the ValueTransform and EndValueConverter lookups in the zone comparer are each computed twice. Caching those would be tidy. But any change in evaluation order or count could alter behaviour if those helpers have side effects, and it would mix a behavioural risk into a rename. The index-difference tiebreak and the early returns when either item is null stay exactly as they are.

Most of the work is at the call sites. HandleSortCompare is almost certainly attached to a grid's SortCompare event somewhere else, and that subscription has to change or sorting silently falls back to the default. CompareColors is public, so any caller outside this file needs updating. The same goes for wherever IsAscendingFirstColumn and IsZoneColumn are used. The compiler will catch missed method references, but I should also search for any reflection or string-based lookups of these names. Other partials of GradationGrid are getting similar renames at the same time, so I have to make sure none of my new names clash with theirs.

A test should sort each column kind in both directions on a fixed data set and compare the row order against what the current build produces. It should cover three cases: the kind-7 versus kind-3 ordering, ties that reach the second and third fallback columns, and zone lists where one list is a prefix of the other. It should also check that colours flagged by ctu.mwn still compare equal.